The declaration tests that take the declaration list screen from DanhSachToKhai.Instance can get a control that an earlier test already disposed along with its window. Whether they pass then depends on which tests ran before. They should get a usable list no matter what order the tests run in.

Several tests, this export/sign test among them, take FrmUserControl.DanhSachToKhai.Instance, add it to a host form, and drive it through reflection. Instance is a cached singleton, probably stored in a static _instance field. When an earlier test's window is disposed, the cached control is disposed with it. The next test then adds a dead control to its form, and LoadDanhSachToKhai or the ExportReport invocation fails. This only happens when another test has already used the list and closed its window.

I'll write one shared helper in the gateway caller tests. If Instance.IsDisposed, it clears the private static _instance by reflection and then returns Instance, so the getter builds a fresh control. That keeps the singleton path the product uses, and the test code doesn't have to construct DanhSachToKhai itself. Every test that reads Instance directly has to switch to the helper, including the one here. A test should check that a test that runs after another one has disposed its window gets a live list.